The login flow tests never check logging in with an SMS code instead of a password. A user should be able to pick the code option, enter a registered phone number, request a code, type it in, and land on the route screen with their account loaded. That path needs coverage so it cannot break unnoticed.

The existing steps drive the login panel through helpers like Find, Input, Click and RunUntil. There is also CodeSent, which probably reads the code the fake server issued for a phone and purpose. Steps before Step3d register "13900000000" in Step3b. Step4 logs in with a password. Nothing switches the m_UTog_Code toggle and sends a code. I am adding a Step3d fact that reuses the Step3b account. It invokes the CustomToggle's onValueChanged with true, fills m_ITxt_MessageAccount, clicks m_Btn_MessageCode, and types in the code returned by CodeSent for "messageCodeLogin". Then it presses m_Btn_Login.

The tricky part is the wait. The route screen's "logged in" tip plays only once per screen, so it can show before the account data has updated. Because of that I don't wait on the tip. Instead I wait until RouteSelectPanel/m_Btn_EnteyGame exists and the first DataCenterHotfix Account entry's cdkey equals the phone plus "1". Finally I assert that the server log holds a logincode request carrying the phone number as its cdkey. That proves the code path was used, not the password one.